Filtering trafos by configuration version keeps only exact version matches, yet the method's summary says trafos that also support lower versions qualify. Requesting a version wrongly drops newer trafos that still support it. Any trafo at or above the requested version should remain.

Right now FilterByConfigurationVersion returns early when configurationVersion is 0, which means "any". Otherwise it removes every trafo whose ConfigurationVersion differs from the requested one. The existing comment already says this contradicts the summary, which says lower versions are also supported. In practice, a trafo at version 3 disappears when version 2 is requested, even though it should serve that request. The fix is to change the removal predicate from "not equal" to "less than", so only trafos older than the request are dropped. I also reword the comment so it no longer describes the mismatch.

The snapshot with ToArray still has to stay, because it makes removal safe during the loop. The early return for 0 stays as well. Because the parameter is a uint, "<= 0" really just means equal to 0. When a nonzero version is requested, a trafo whose ConfigurationVersion is 0 is probably removed, which seems right. A test should request version 2 against trafos at versions 1, 2 and 3 and expect that 2 and 3 remain. It should also confirm that a request for 0 leaves the collection untouched.